The viewer's tests check that NG settings survive a save and reload, but nothing checks what the NG filters actually do once they are in place. I want test coverage showing that an ID filter and a word filter each drop matching comments only in the chat modes they are set for. It should also show that ID filters expire after a day while word filters remain. This matters because a regression in filtering would otherwise go unnoticed.

The existing test in this class only round-trips settings through a reload and checks that a filter with expression "abcd1234" survives. I want a second test that exercises NgSettings behaviour directly. To do that I need messages to feed in, so I'll write a small static helper that builds a Comment with the current UTC time, one body line and CommentType.Normal. It wraps that in CommentContents carrying the poster hash, then in a Message keyed with ArticleKey.Invalid. That requires importing System for DateTime, plus the NgFilter and Providers namespaces for NgTarget, Message and the comment types.

The test adds an ID filter for "abcd1234" in LiveChatMode.ALL and a word filter for "ほげ" in LiveChatMode.Balloon. ProcessMessage takes the message by ref and should null it when a filter applies. The ID-matched comment must be nulled in Overlay. A comment from another hash containing the word must pass Overlay but be nulled in Balloon, which pins down per-mode scoping. For expiry I'll back-date the first filter's UpdateUtcTime by one day and call RemoveObsoleteFilters. The expected outcome is that exactly one filter remains and its Target is NgTarget.Body. That relies on Filters keeping insertion order, so index 0 is the ID filter, which is worth confirming in the code.